On Mono, installing the backup feature from the console hangs. The service sends the installation-finished notice, but it never reaches the console's installer, which stays blocked. The installation result has to be delivered reliably so the console can continue once installation completes.

Right now BackupFeatureInstallationFinished calls m_client.OnMessage(error) directly on the callback thread, wrapped in a try/catch. Any exception from the app handlers is logged through Log2.Error2 and swallowed, so it never goes back over the callback channel. Under Mono's duplex client, the callback runs on the same thread that receives replies to this client's own calls. The console's installer waits for this notice while holding a lock, and its call that starts the installation still holds that lock. Running the handler inline on that reply thread therefore deadlocks.

I'll hand the handler off with ThreadPool.QueueUserWorkItem and keep the same try/catch inside the work item. The logging-and-swallowing behaviour stays intact, and the reply thread is freed at once. One edge to accept: the callback now returns before the handlers run, and ordering relative to other notices is no longer guaranteed. The other callbacks in this class probably have the same exposure and deserve a look. A test should check that the notice reaches the client while a call holding the installer's lock is still pending, and that a throwing handler is still only logged.